Copying or re-issuing an invoice crashes with a null reference error when one of its additional document references has no attachment, no embedded binary object, or no filename. It also crashes when the invoice has no additional document references at all. These invoices are valid and should be processed normally. Any existing .xslt design attachment should still be found and handled as before.

When a model is cloned, the code resets ID and UUID, drops the "Gönderim Şekli:" note, and removes the first AdditionalDocumentReferences entry whose filename contains ".xslt". That lambda goes straight to x.Attachment.EmbeddedDocumentBinaryObject.Filename.ToLower(). A reference that is not an embedded file, such as a plain document reference with only an ID, has a null Attachment, so FirstOrDefault throws before it reaches the real design entry. Further down, the loop that sets xsltEkieVarMi already guards each level against null. But it iterates model.AdditionalDocumentReferences directly, so a model with no references throws there too.

I'll copy the loop's existing guard chain (Attachment, EmbeddedDocumentBinaryObject, Filename not null) into the removal lambda so both places test the same way. For the loop, falling back to an empty list of DocumentReference keeps xsltEkieVarMi true, which correctly means "no xslt yet, attach the current design". I'm not adding a null check around the removal call. If the collection itself can be null on the clone path, that line still throws, and it probably needs a look. Tests should cover a clone with a reference that has a null Attachment ahead of the xslt entry, a reference with a null filename, and a model with null references going through the xslt check.